On the simulated ATmega, setting a pin's PORT bit before making it an output leaves the pin low. Writing 1 to a PINx bit flips only the PORT latch, never the pin. Pins should follow the latch as on real hardware, for ports B, C and D.

Today the DDRB/DDRC/DDRD write handlers compare old and new bits, raise events, and only then assign the new DDR value. Nothing drives a newly configured output with the value already latched in PORTx, so "latch first, then set direction" leaves the pin at its old level. The PINx bit write handlers call BitField.Toggle on the PORT register, and the comment says outright that the pins stay untouched.

I'll route both paths through WriteData, which already updates the latch and the pin together given the DDR, instead of poking pins by hand. After each DDR assignment, which must stay after the loop, I'll rewrite every output bit with its latched value: 8 bits for B and D, 7 for C. The PIN handlers will write the inverted latch bit. Bits that were already outputs get re-driven with an unchanged value. That is probably harmless, but I should check whether WriteData raises duplicate events. The test runs a short program that latches PORTB5 and then sets DDRB5, and expects 5.0 V on PB5. A second case also writes 1 to PINB5 and expects 0.0 V.